The tap-to-dig handling in the camera controller is hard to follow. Both the gesture handler and the mouse-click handler use local names like `num`, `num2`, `vector4` and `raycastHit2D`, which say nothing about what each value means. The guard that skips empty or "Items" taps is written as a double negation that has to be untangled before you can read it. I'd like both paths to read clearly with no change in behaviour: the same dig results, the same tile key string, the same effect positions and the same early returns.

Both input paths do the same work. The gesture path reads `gesture.Selection` and the mouse path reads the result of a `Physics2D.Raycast` with a zero direction. Each checks for a "Mine" tag and calls `ShowMine`. Otherwise it works out the world position of the screen's bottom-left corner and converts the tap into map pixels. From that it gets a column and row offset from the map origin, and, if the player has turns, calls `map.GetTile` with the negated offsets. On a successful dig it builds the `worldId-key` string, the chunk's pixel origin, and the tile position in meters for the dig animation and `lastPositoonBlock`. On a failed dig of a non-lava, non-empty tile it shows the no-dig icon at the same kind of position.

The trouble is only readability. The locals are named for their type or their order, so `num3 = num + 10*num2` says nothing, even though it is the tile key sent to `lastPositionHit`. The guard `!(gesture.Selection != null) || !(gesture.Selection.tag != "Items")` means "return when nothing was hit or the hit is an item". I want to write it directly as `gesture.Selection == null || gesture.Selection.tag == "Items"`. Unity's overloaded equality on objects defines `!=` as the negation of `==`, so this rewrite should keep the same truth table, including for destroyed objects.

The names I plan to use follow what each value is. `screenCorner` is the bottom-left world point, `tapPoint` is the tap in map pixels, and `column` and `row` are the grid values. `tileKey` is the key, `chankOrigin` and `tilePosition` are the tile's placement, `hit` is the raycast result, and `mineController` is the mine component. I keep the "chank" spelling to match `tile.Chank` rather than mixing spellings in one place. The blocks for a successful dig and a failed dig each declare their own `chankOrigin` and `tilePosition`. They are sibling scopes, so C# allows the reuse, and it makes the two computations visibly the same.

I considered merging the two handlers into one shared routine, since they are nearly identical. I also considered giving `column` and `row` separate variables once they stop being offsets and become tile indices. Both would change structure, and a shared routine would have to account for the small differences between the paths, such as the test-version debug log and the hit source. I'd rather make a pure rename now so that any later merge starts from code that is easy to compare. So `column` and `row` stay reused as they are today. Their meaning shifts from offset to index, and the expression `(int)(index.x*10f/10f)` stays exactly the same so the truncation does not change.

The edge cases are the early returns and the null tile. With no selection, or a tap on an item, the gesture handler must still return before anything happens. A tap on a mine must still open it. When `GetTile` returns null, neither branch may run, and lava or empty tiles must still get no icon. The turn checks and the store fallback stay where they are. Nothing else in the project should need changes, because every name involved is local to these two methods.

A test should hold outputs fixed rather than wording. For a given camera position, zoom and tap location, it should check that the same tile is chosen and that `lastPositionHit` holds the same string. It should check the same dig animation offset of 0.2 and 0.8 meters and the same `lastPositoonBlock` with its 0.75 offset. It should also check that a null selection, an "Items" tag, or a failed dig on lava or empty tiles produces no side effects.